Fear buildup and the sound system have almost no test coverage. The suite never checks how fast fear rises at different distances from a chasing enemy, whether walls block an enemy's sight, how sounds are looked up by name and given their volume and stereo position, or how music cross-fades and follows the volume sliders. The test player also builds its music tracks as one-shot sounds. A music track can then end early and vanish, so timing checks on music are unreliable. Add coverage for this behaviour, and make the test player's music tracks loop.

The test `Player` helper already builds a `SoundControllerScript` with a sound list. Heartbeat and Horror Tone loop. Every other named sound is typed MUSIC if its name starts with "Night" or is "Chase", and FX otherwise, but none of them are marked as looping. That is fine while nothing checks music over time. The tests I want do exactly that: they step the engine for dozens of frames and expect "Night 1" and "Night 2" to still be playing. So in the helper I'll compute the music flag once and pass it both as the type and as `loop`. FX sounds stay non-looping, and they have to, because one test relies on an FX source cleaning itself up.

The first test covers fear. I'll put a chasing `EnemyAI` with a `FearBuildup` next to the player. I'll turn the player's controller off so the player can't drift, and set `fearDecreaseRate` to zero so each frame's change is only the buildup. Then I move the enemy through positions 1, 3 and 6 and finally to -9. At each step I check that fear rose by rate × 0.02, the fixed step, with rates 40, 20, 10 and 0. That pins the distance bands and also shows that a far enemy adds nothing. After the last position `nearPlayer` should be false. In the same test I check sight with a `SightEnemyAI` of range 10. I move the player to x = 5, put a wall collider at x = 7, and expect no chase after 30 steps. When I deactivate the wall, the enemy should be chasing within two steps. This probably depends on where `Sight` places the enemy, so I need to check that the wall really sits between the two.

The second test covers `playSound`. An unknown name must not create a new audio source. I'll set the FX multiplier to 0.5, master to 0.8 and the Step sound's volume to 0.5, which should give the FX source a volume of 0.2. It should be named "Step Audio" and parented under "AudioPlayer". Music played from an object at x = 5 should come out at volume 0.4 with `panStereo` 0.45, which pins how position maps to pan.

The same test covers lifetime. I give Step a short clip of 4410 samples at 44100 Hz. After six more steps its source should be destroyed, and `allAudioSources` should be back to the starting count plus one, because the looping music is still there. After `stopMusic` and one step, the music source is gone and the count is back to where it started. Without the looping change in the helper, that "+1" would be fragile.

The third test covers `MusicPlayer` and `MasterSoundController`. `firstMusic` should start Night 1 right away. After `switchMusic` to Night 2 and 25 steps, the old track should be at about half volume. After 30 more steps Night 1 has stopped and Night 2 is playing, with `musicFadeMultiplier` still below 0.2. Fifty steps later it should have reached 1. These step counts encode the fade length, so I'll read the fade code to make sure they have some slack.

Finally the sliders. `musicVolume` should start at 1. After I set the sliders and call `UpdateSoundFX`, the controller's master, music and FX multipliers should match the slider values, 0.5, 0.4 and 0.2. The Night 2 source should settle at 0.2 volume, which is master × music multiplier. This test also relies on the tracks looping, since Night 2 has to still exist by then.